The account registration test checks that a new child can register, but it never covers the "why register" explanation a player can open from the registration panel. It also never confirms that the device remembers the registration and the prior login after the flow ends. Extend the test so both behaviours are pinned down and regressions get caught.

Right now the test types a player name into TxtPlayerName, checks that BtnRegister goes from DISABLED to INTERACTIVE, then clicks it and waits. After that it asserts on the parent-registration pref, the stored password, login readiness, the last played child name, panel visibility and accounts.json. Nothing exercises BtnWhyRegister. Nothing checks Login.CheckUserRegisteredOnDeviceStatus or Login.HasUserLoggedInBeforeAppQuit either, so a broken help dialog or lost device-registration state would pass unnoticed.

I'm putting the help step between typing the name and registering. That way the dialog is opened and dismissed with OKBtn while the form is filled in, which shows that closing it doesn't block the registration that follows. I assert the exact dialog text through the existing Dialog() helper, so a wording change is a deliberate test update. I'm adding the two device-state checks next to the existing pIsLoggedIn check so all the post-registration login state sits together. These Login methods probably already exist and need no production change, but I still need to confirm that.